In the device view, clicking a node in the settings tree opens the wrong panel. Communication shows the measurements panel, Measurement shows communication, ConnectionMonitoring shows service, and Service shows display. Each node should open its own panel, so users can reach the settings they pick.

The SelectedNode setter switches on a string per node ("Communication", "Measurement", "ConnectionMonitoring", "Service"). Each case sets one panel's visibility to Visible and returns, and that panel's setter collapses the others. The cases are wired crosswise. "Communication" sets MeasurementsVisibility and "Measurement" sets CommunicationVisibility. "ConnectionMonitoring" sets ServiceVisibility and "Service" sets DisplayVisibility. The switch itself is fine. Only the targets are wrong; the first pair is swapped. Communication and Measurement get their own panels, ConnectionMonitoring maps to DisplayVisibility, and Service maps to ServiceVisibility. I am keeping the structure and the collapse-in-setter approach rather than reworking it. The comment also says "header text", but the value switched on is the node's tag, so I am correcting that wording too.

A test should select a node with each of the four tags and check that exactly the matching visibility property is Visible and the rest are Collapsed. It should also select nodes in sequence to show the previous panel collapses. The setter code before the switch and the default path for other tags still need a look.